View models across the app compare server validation results against bare negative integers such as -2001, -1411, -403 and -2240. Reading these magic numbers means remembering what each one means, and keeping them in step with the server codes is error-prone. Each check should use a named, shared error-code definition, so the meaning is obvious and a code lives in one place. Behaviour must stay exactly as it is.

In NewScheduleTaskDetailsPageViewModel, the save-result handler treats a null result, or any -2001 in ValidationErrorList, as a generic saving error. It shows "Error_Saving_Schedule" and returns. If -1411 is absent, it shows a dialog built by _validationHelper.GetSchedulingErrorMessage from the first code. The comments explain these numbers, but the code does not. Similar literals are repeated in the schedule, predecessor, purchase order and selections view models. I will replace each literal with a named entry under PresentationConstants.ErrorCodes, for example GeneralExceptionErrorCode and ScheduleInDraftErrorCode. Each file needs a using for SyreRa.UI.Entities.Constants.

I prefer one shared constants class to per-class private constants. The same code, such as -2001, appears in many view models, and local copies would drift. An enum would force casts wherever the lists hold ints. The comparisons must stay the same: Any with ==, All with !=, Contains, and the Count == 1 check for -801. Each constant must hold exactly the value it replaces. A test should assert those values, for example that GeneralExceptionErrorCode equals -2001 and ScheduleInDraftErrorCode equals -1411. It should also check that a -1411 result still reloads without showing a dialog.